Three problems show up in the sale-book reports. First, when a report is grouped by ticket, the groups carry no label, unlike users, cash desks and price groups. Second, the company header sometimes repeats the company in parentheses: when the selected company text is just the company's name, it is appended again even though the line already shows code and name. Third, a chart drawn from a report plots every row, including group totals, detail lines and the row-type marker column, which gives a meaningless graph. The chart should show only the first-level groups, or the lines when there is no grouping.

The `Levels` dictionary maps each `ESaleBookGrpCriteria` to the column it groups by and the table its labels come from. `ESBGTicket` has "TicketCode" paired with an empty string, so ticket groups get no label lookup. `ESBGDate` and `ESBGValidity` are also empty, but those values are probably self-describing. A ticket code is not. The fix is to name "Ticket" as the label table. I still need to check that the label-loading code resolves a table by that name the same way it resolves "Cashier" or "CashDesk", since that code is elsewhere.

`HeaderStart` appends `SCompany` in parentheses unless its trimmed value equals the code plus the name. The selection text can be just the name, so today the name is printed twice. I'll compare against both forms, the trimmed name and the trimmed code-plus-name. I'll use a small array with `Contains` rather than chaining comparisons, because it stays readable if another accepted form turns up. An empty or null `SCompany` still short-circuits before any of this. A test should feed a name-only `SCompany`, a code-plus-name `SCompany` with extra spaces, and a different company text, and check that only the last one gets the parenthesis.

For charts, the print routine currently binds `Doc.DataSource = mTable` whatever `GType` is. `mTable` mixes row kinds, distinguished by a `RowType` column. From the selects I plan, "G1" marks first-level groups and "D" marks detail lines. A chart bound to all of that draws totals next to their own components, and it also sees `RowType` as data. I could build a separate query for charts, but `mTable` already holds exactly the values the printed report shows. Filtering a clone keeps the chart consistent with the report. So when `GType` is not `EGTNone`, I'll rebind to a table built from `mTable.Clone()`. It imports the rows whose `RowType` is "G1" if a `Group1` column exists, otherwise "D", and then drops `RowType`. Non-chart printing keeps `mTable` unchanged.

There are edge cases. A report grouped at several levels shows only level one, which is what "named by their group" means for a pie or bar chart. If no rows match, the chart gets an empty table, which is no worse than before. The filter assumes the "G1" and "D" markers are what the table-building code actually writes, and that `Group1` exists exactly when grouping is active. I should confirm both against where `mTable` is filled. Removing `RowType` relies on the column always being present. If a subclass builds a table without it, `Select` would throw, so that is worth checking too.

Tests should pin down three things. A grouped report's chart source contains only first-level rows and no `RowType` column. An ungrouped report's chart source contains only detail rows. The non-chart data source is still the full `mTable`.